The enum that names every sound effect in the game is called as if it held only drum sounds. Star power deploy and release, the two over-strum sounds, the beginning cue and the song-fail sound all go through it, as well as the freestyle drum pads. Anyone reading the star power neck code, the player code or the paddle game sees "drum" on sounds that have nothing to do with drums, and that misleads them. The type should carry a name that says it lists the game's sound effects in general. Sounds, their files and their playback should stay exactly as they are.

In SpNeckRenderer each star power and over-strum handler sets starPowerActive and then passes a member of DrumSoundId to a ChannelRegistry method whose name is unclear. OnStarPowerRelease, OnStarPowerReleaseWithFade, OnOverStrum1, OnOverStrum1Ended, OnOverStrum1Held, OnOverStrum2, OnStarPowerDeployed and OnBeginning all follow this pattern. None of those sounds is a drum hit, yet the type they come from says "Drum". The enum's own summary already calls it the game's sound effects, and it notes that ids 5 to 8 are the drum hits that the paddle game picks from at random. So the name is what is wrong, not the contents.

I will rename the type to SoundEffect and leave its members alone. I also looked at splitting it into a drum enum and a general enum, since the freestyle pads and the paddle game's random hits form a clear subset. I am rejecting that. ChannelRegistry keeps one Dictionary keyed by the enum and loads every sample in a single Enum.GetValues loop. BassAudioManager.PlayStem and PlayStemSample take the one type. Ball casts Random.Range(5, 9) straight to the enum. A split would mean duplicate lookup paths and overloads for no behavioural gain. A plain rename keeps one type, one registry and one set of overloads.

The edge cases concern what the rename must not disturb. ChannelRegistry finds each sample's file through id.ToString(), so the member names have to stay the same, or the SFX files on disk would stop matching and those sounds would go silent. The numeric order matters too. Ball's cast assumes ids 5 to 8 are the drum hits, and HiddenExtrasTests walks from FreestyleTom1 to FreestyleSnare and takes four ids from FreestyleTom1. I am only changing the type name, not the member list, but I will glance at the moved enum file to confirm nothing shifts.

Every reference has to move with it, or the build breaks. In this file that means the eight calls. Elsewhere it covers the BasePlayer star power and overhit calls, GameManager's song-fail call, Ball, the DrumsPlayer freestyle pads and the PlayFreestylePad signature. It also covers the three BassAudioManager method signatures, the dictionary, loop and doc comment in ChannelRegistry, and the enum declaration itself. The tests in AudioTests, GameplayTests and HiddenExtrasTests use the type directly too. A leftover reference anywhere else in the project would fail to compile, which makes a missed spot easy to find.

Since behaviour is meant to be identical, the existing tests are the right check, updated to the new name. AudioTests should still find OverStrum1 playing on two channels after two plays. GameplayTests should still find the freestyle snare channel playing. HiddenExtrasTests should still write silence files named after the four drum ids, and it should still find the ball's hits on those channels. That last one pins down that the file names and the 5-to-8 ordering survived the rename.